The code that reports the selected skin uses terse variable names (`wr`, `resp`) and a needless null-initialise-then-assign for the response. This makes a small, blocking network path harder to read. Tidy it so the intent is obvious, with no change in behaviour.

Right now the skin-selection report builds a URL from `UserSelect` and `DefaultSelect` and creates a `WebRequest` named `wr`. It sets a 10000 ms timeout, declares `WebResponse resp = null`, and then assigns it from `GetResponse()` on the next line. The null initialiser is dead, because the assignment always follows straight away, and the abbreviated names add friction for whoever reads the logging logic. I'll rename them to `request` and `response` and declare the response at the point of assignment. I'll keep the null check, the status-description log, the `Close()` call and the surrounding catch exactly as they are.

I'm limiting this to a readability cleanup. Wrapping the response in `using` or reworking error handling would change behaviour, so it belongs in a separate task. A similar inlining of a temporary string is going into the installation-failed handler elsewhere. Nothing needs a new test. Existing behaviour should be identical: the same URL, timeout and log messages.